The delegate lookup, which loads active FM_Delegate rows for a flow group, flow and set of delegators, opens a SQL connection and never closes it. Each call probably leaves a connection checked out of the pool until garbage collection runs, so under steady use the pool can run dry. The method should release its connection on every call, including when a query fails.

Right now the method builds a SQL string from flowGroupId, flowId and the delegator list. It creates a SqlConnection from the store connection string behind the EntityConnection, opens it, fills a DataTable through a SqlDataAdapter and returns the table. The connection is never closed or disposed. If Fill throws, it stays open too. Because pooled connections only go back to the pool when they are closed, repeated calls leak them.

I'll wrap the connection in a using block and keep the open, command, adapter and fill steps inside it, returning dt from within. The DataTable is fully populated and disconnected by then, so disposing the connection on return is fine. Another option is an explicit Close in a finally, but that adds noise and is easier to get wrong. The command and adapter are also left undisposed. Disposing the connection is what matters for the pool, so I'll leave them as they are. The null return path after the block stays the same. A test should run the method many times and check that the connection count doesn't climb, and that a failing query still releases its connection.